The conversation detail page's layout is built in code, but that code fights with the page's XAML. Its builder is named like the XAML-generated initializer, and it replaces the page's resource dictionary, which throws away the message item template the XAML defines. Inside this namespace, `Layout` no longer points unambiguously at the Xamarin.Forms type, and the message templates are wired through awkward loader objects. I want the page to compile and run with both parts together: the XAML's own-message template in use, the administrative template built simply, and styles and padding unchanged.

Today the code-behind defines a private InitializeComponent that creates a fresh ResourceDictionary, assigns it to Resources, and fills it with content-view and label styles. It then builds MyMessageTemplate and AdministrativeTemplate by creating empty DataTemplates and setting IDataTemplate.LoadTemplate to loader objects, MyMessageTemplateLoader and AdministrativeTemplateLoader. Those loaders carry parentValues arrays and a root reference. Both templates feed a MessageDataTemplateSelector. Now that the page also has XAML holding a message item template, this shape breaks. The XAML generator produces its own InitializeComponent, so the names collide. And even if it compiled, replacing Resources would wipe out whatever the XAML loaded.

I'm renaming the builder to BuildLayout and having it work on the existing Resources instead of a new dictionary. MyMessageTemplate then becomes an alias for the XAML's "MyMessageItemTemplate" entry, and the administrative template becomes a plain DataTemplate over a factory method, CreateAdministrativeMessageView. I could keep the loader plumbing, but the parentValues and root fields only exist to feed those loaders, and a Func-based DataTemplate is the normal Xamarin.Forms idiom. Three of the other views touched alongside this one (conversations, inventory advices, passengers management) make the same move away from loaders. The Layout.PaddingProperty setters become Xamarin.Forms.Layout.PaddingProperty because `Layout` is probably ambiguous in this namespace now. I keep the thickness and colour values as they are.

There are a few edge cases. The indexer on "MyMessageItemTemplate" throws if the XAML key is missing or spelled differently, so that key needs checking. Because resources.Add is called on a dictionary the XAML has already populated, any key the XAML also defines, such as one of the style names or "MyMessageTemplate", would throw on a duplicate add, so I need to compare the two sets of keys. FindStaticResource can now also see XAML-defined keys, which is fine as long as the order still puts definitions before lookups. I'm adding private fields MessagesCollectionView and MessageBoxView, so the XAML must not generate fields with those names through x:Name. The constructor also needs a look: it must call the generated InitializeComponent first and BuildLayout after it. CreateAdministrativeMessageView has to be written to produce what the old loader produced.

A test should construct the page and assert that Resources holds MyMessageTemplate as the same instance as MyMessageItemTemplate. It should also check that AdministrativeTemplate creates a view styled with AdministrativeItemContentViewStyle, and that both content-view styles keep their paddings of 40,5,10,5 and 10,5,40,5. Finally, it should confirm that the selector returns the right template for own and administrative messages.